StartGame rejects a 5×5 field, even though its own error messages say only sizes above 4 are required. It also fails badly when no robots are passed. A 5×5 game should start, and a null or empty robot list should be refused with a clear argument error.

Right now StartGame throws ArgumentOutOfRangeException whenever fieldHeight or fieldWidth is less than or equal to 5. The messages say "must be greater than 4", so a size of exactly 5 is wrongly refused. The fix is to make each comparison strict (< 5) so it matches the message. I'm keeping the messages as they are. They already state the intended minimum, and a small 5×5 field is useful for deterministic tests.

The robot check is also broken. It joins the two conditions with &&. A null list then calls Count() on null and throws ArgumentNullException instead of the intended error, and an empty list passes straight through. Using || makes both cases throw ArgumentException("At least one robot must be passed"). A test should start a 5×5 game with one block and finish normally, and it should check that null and empty robot lists are rejected.